Across the gtObject-derived classes, object teardown goes through terse, opaque method names: nw, oa, oc, pe, pv, og and others. Which one is used depends on the class. This makes reference-release paths like "if ReleaseObject() == 0, destroy" hard to read and review. Doc comments even tell readers that nw() or oc() runs on failure, which explains nothing. The teardown call should have one descriptive name everywhere, so that reading any release site makes clear the object is being destroyed.

In gtTimer today, the constructor's finally block calls nw() when fSuccess is false, and its doc comment names nw(). In the event loops, an instance whose ReleaseObject() returns 0 gets nw(), a param gets nw(), and an event gets oa(). Every one of these sits behind the same guard: shutdown has not started and the release count has reached zero. That pattern suggests they all perform the same role, tearing the object down. The other classes follow the same pattern with oc, pe, pv and og. So the real problem is naming. The teardown entry point is opaque, and it is spelled differently by type.

I am renaming every call site to DestroyObject() rather than adding wrappers next to the old names. Wrappers would keep two spellings alive and leave the comments still pointing at nw(). The method itself probably needs a single declaration on gtObject, or consistent overrides in the subclasses like gtTimerEvent that used oa. I need to check that each odd name really did the same thing before I merge them. The guard conditions and the ++iTimerEvent/GetByIndex iteration stay exactly as they are. Comments that mention nw() or oc() need updating too. A test should build a gtTimer, release an event and an instance down to zero, and check that each is destroyed once. It should also check that a constructor failure still runs teardown.